The time-since-pause count resets at every new Lap, as if a lap boundary were a pause. On a multi-lap activity, samples early in lap 2 therefore show a small seconds-since-pause value even though the user never stopped. Only real pauses should restart the count, and it should carry on across laps.

Right now trackStart is declared inside the per-Track loop. It restarts for every Track in every Lap, so the first Track of each Lap counts from its own first point. Within a Lap, a new Track means a pause, which is correct. A new Lap, though, also begins with a new Track, and nothing shows that the device paused there. The fix is to lift trackStart out to the activity level, beside the EfficiencySegment activity. Then it is cleared only when the Track is not the Lap's first, meaning lapElement.Element(tcx + "Track") differs from track. A Lap's first Track inherits the start time from before.

When a Lap's first Track follows a pause, the count does not reset, because the earlier Lap's last Track already set trackStart and only a Lap's later Tracks clear it. The previous and previousTime variables stay per-Track. The test fixture should now expect 225 for lap 2's first sample and 315 at index 6. The post-pause values of 15 and 75 should stay as they are.